The effect controls in ElmeZa.UI.EffectControls, including the Magic Voice panel, still reach the audio SDK's XearSDK through the Cmedia namespace. The SDK wrapper they depend on now lives under the Zalrerel namespace, so these references need to point there, or the controls will not build against it. The Magic Voice panel should keep working as it does today. It reads the enable state and the mode, and it writes the enable state and the mode. Its behaviour on a failed read should stay the same.

This control imports Cmedia and fully qualifies every SDK call as Cmedia.XearSDK. That covers the CmErr error type and the GetProperty reads of propertyName_XearMagicVoice_Enable and propertyName_XearMagicVoice_Mode in RefreshAllControls. It also covers the SetProperty writes in Btn_Enable_Click and in the mode radio handler, which parses the clicked button's Tag as an int. The XearSDK class is now exposed under Zalrerel, so each of these qualified names has to follow it.

The code already has a using directive, so I could drop the Cmedia prefix and rely on it. I would rather keep the fully qualified form and only swap Cmedia for Zalrerel. That keeps this file consistent with the sibling effect controls, such as the voice, echo, key-shift and dynamic-bass panels, which get the same swap. It also keeps the change a mechanical rename with no risk of an ambiguous XearSDK if another namespace ever brings in a type by that name. Nothing about the logic changes. A failed read still leaves the checkbox unchanged, the enable value still maps only an explicit true to 1, and the mode still comes from the Tag. I should check that no file in the project still refers to Cmedia, and probably the project reference to the SDK assembly as well.

A test, or at least a build-and-smoke check, should confirm that the project compiles with no Cmedia references left. For this panel it should also show that toggling enable and choosing a mode still reach the SDK with the same property names and values as before.